The chart options' Targets tab has settings with no visible result. Ticking Plot Cycles, Plot Projection or Plot Rule of Eights, or choosing a target mode, changes nothing on the chart. The chart should draw these settings so the tab actually does something.

Today the chart's draw routine, inside its size guard, draws the Fibonacci levels and then the trade scope, and after the guard it clears mbDirty. The routine that paints to the picture draws the graph, Fibonacci and trade scope buffers, then the information link buffer and the broker buffers. Nothing reads the template's Targets settings, so the tab has no effect. I am adding a DrawTargets routine in its own partial file of CChart. It works out the pivots, cycles, projection, eighths and the dynamic target into a dedicated buffer.

I will call DrawTargets right after DrawTradeScope, inside the same guard. I will paint that buffer, through DrawTargetsBuffer, right after the trade scope buffer and before the information link. This matches how the Fibonacci and trade scope layers are handled and keeps link labels on top. The buffer is created lazily and re-created whenever moPicture changes, so the paint helper has to handle the case where the buffer does not exist yet or belongs to an old picture. Probably it should just skip painting then.

The test charts a sine-wave series and counts the pixels of each drawing colour. It checks that nothing is drawn before the options are ticked, and that the drawings appear when ticked. It also checks that fewer cycle pixels are drawn with fewer sub-cycles or directional cycles, and that the drawings go away when unticked. Finally it checks that the dynamic target draws nothing when its licence is refused.